The router's partition class has a meaningless name, gWS3. It appears across the edge router, the octilinear router, path search extensions and processors, so call sites are hard to read. It should get a descriptive name that says it is the obstacle-based router partition, with no change in behavior.

Today gWS3 is the class in W3 that implements IRouterPartition. According to its doc comment, it delegates to a dynamic obstacle decomposition and forwards cell events to registered extensions. The edge router keeps one in its partition field, builds it in the virtual CreatePartition, and exposes it through CurrentPartition. The octilinear router subclasses it as OctilinearPathSearch, overrides CreatePartition and CurrentPartition, and caches the result in pathSearch. The name gives no hint of any of this, which is why every signature that takes it is hard to follow. I am renaming it to ObstacleRouterPartition, because it is the partition backed by an ObstaclePartition. I am not adding an alias or wrapper, since that would leave two names for one type.

This is a pure rename, so every reference has to move with it. That covers the octilinear router's field, its override return types and the base class of OctilinearPathSearch. It also covers SetPartition and GetRouterPartition, the PreparePartition signatures on IPartitionProcessor and on every override such as fWvv and iWvj, CreatePortObstacleRequest, and GetRouteProcess. Any overrides I miss fail to compile, which works in my favor. No new test is needed; the existing routing tests only have to build and pass unchanged.